Level command rectangles don't load correctly on machines whose regional settings use a comma as the decimal separator. Their x, y, width and height values come out wrong, or parsing fails outright, so command areas break depending on the player's locale. The level files should load the same way on every system, whatever the culture settings.

While reading level commands, I build a Rectangle from the element's x, y, width and height attributes. Each one goes through Double.Parse with no culture given, then Math.Round, then a cast to int. Double.Parse without a provider uses the current thread culture. Under a culture such as German, a value like "12.5" either throws or is read with the dot as a group separator, which gives a much larger number. The map files always write dots, so how they are read must not depend on the user's culture.

The fix is to pass CultureInfo.InvariantCulture to all four Double.Parse calls. I keep the parse-then-round approach because the attributes can hold fractional values. Changing the thread culture globally would also work, but it has wider side effects. Other numeric parses in this loader, such as property values, probably need the same check. A test should load a level under a comma-decimal culture and assert that the command rectangles match those loaded under the invariant culture.